In the obstacle-avoidance raycast code of ProRacingAI, the local that scales the throttle and brake corrections is named `speedKmH`, and its comment calls it an average vehicle speed in Km/h. In fact it is the vehicle length multiplied by the current speed. The name and comment mislead anyone tuning the 1.18 and 2.36 thresholds, so they should describe what the value really is. Behaviour must not change.

The value is computed as `commonParameters.vehicleSize.z * vehicleInformation.currentSpeed`. The comment just above it already says it is "Length times speed, the same measure used for the crash and drift thresholds." The trailing comment calls it an average speed in Km/h, and the variable is named `speedKmH`, which contradicts that. Someone reading the throttle and brake corrections would think 1.18 and 2.36 are speeds in km/h. The comment there says they are "on the same scale" as that product, so they are not km/h. I'm renaming the local to `lengthTimesSpeed` and dropping the wrong Km/h comment, so the name says what the value is. Converting the value to real km/h is not an option, because the thresholds were tuned on this product and would all shift.

The variable is local to this method. Its only uses are the two correction lines, where throttle and brake are each lerped between half and full strength using an InverseLerp over 0 to 2.36, and the correction is gated at 1.18 or more. I'll update both lines with identical expressions. Nothing outside this file needs to change. Because this is only a rename, there is no new behaviour to test. It is enough that the project compiles and that the throttle and brake corrections at a given length and speed come out the same as before.